The movie editor's viewport jobs are not checked end to end. The actor test stops once the engine holds the loaded actor, so nothing shows that a press in the view places it once, or that the outline then lists it. The copy/paste test fakes selection with a direct broadcast instead of choosing the element in the hierarchy. Nothing checks Delete in the view at all. I want tests that drive these jobs the way a user does: place by pressing in the view, select in the hierarchy, and delete with the Delete key.

Today `Actors_NewSelectRenameOnPlaceDelete` loads an actor file from a temp startup path and clicks `button_Place_Click`. Its last check on the actor is that `EngineLayer.atlEditor.ObjInHand` ends with "英雄.actor". That only proves the engine has the file in hand. It says nothing about what happens when the user presses in the scene view, and that press is where an actor element is actually created. The copy/paste part of the viewport test builds its selection by calling `PlotDataManager.Instance.UpdateAllView` with an `ElementsSelected` event. That skips the hierarchy panel and the engine round trip that normally fill `scene.SelectedElements`. So both tests pass without exercising the paths users rely on. Delete in the view has no coverage.

I want to drive each job through the real UI handlers with the existing reflection helpers `Call` and `Field`. For placing, I construct an `OutLineView` and a `SceneForm` first. They probably subscribe to data events when constructed, so they must exist before the press. Then I call `panelEx1_MouseDown` on `scene.viewControlForm` twice with the same left-button press. The second press is deliberate. Placing should consume the object in hand, so `Elements(EnumObjectType.MOT_ACTOR).Single()` must hold rather than yielding two actors. The new actor's text should start with "演员_英雄_". Its node should be findable in the outline's `advTreeItem` by name. `Messages` should stay empty. I rename the test to say the actor is placed by a press in the view.

For copy/paste, I set `SelectedNode` on the `advTree_Element` tree of a fresh `ElementHierarchyPanel` instead of broadcasting. If the engine correctly reports the selection back to the view, `scene.SelectedElements` holds the element. Copy then paste should give two `MOT_NORMAL` elements. Making these new tests pass probably needs fixes in the hierarchy, outline, view and engine glue. Those fixes still need a look in the other files, and the same hierarchy-to-view path is exercised by the pack-menu test elsewhere.

For Delete, I add `Viewport_DeleteRemovesSelectedElement`. It creates two actors, selects only the first in the outline tree, and sends `Keys.Delete` through `_OnKeyUp`. The edge cases I want pinned are these:
- The selected element is gone from `PlotData` (`GetElement` returns null) and from the outline tree.
- The other actor survives and is the only actor left (`Assert.Same`).
- `scene.SelectedElements` is empty afterwards, so no dangling reference to the deleted element remains selected.

Using two actors rather than one is what makes "only it" meaningful.

The tests should pin behaviour a user sees. That means one placement per object in hand, outline and data staying in sync after placing and deleting, and selection made in a tree actually reaching the view. Internal state such as `ObjInHand` is not worth pinning, because it can be right while the visible outcome is wrong.